The legacy app-server bridge has three problems after a dropped connection or a normal data call. When reconnecting, a failed connection makes ProgramLogin return 0, and the bridge takes that as a successful login instead of reporting the error. Each reconnect also leaves the previous, possibly faulted, channel and its factory open. And AS_GetRecords always clears the caller's Params to an empty string, so any output values the server puts in the parameters are lost. The wanted outcome is that failed reconnects raise the server's error, old connections are released, and callers get back the parameters the server returned.

The reconnect path calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the result is exactly 1. ProgramLogin also returns 0 when the connection itself fails, and in that case it sets g_data_out to the integer 0 instead of an array. Since that case is treated as success, the bridge carries on with a broken session. I will keep the result check as it is and also throw when g_data_out is an int. That shape is the distinguishing signal; the return value alone is not. Changing what ProgramLogin returns would probably affect other callers, so I am leaving it alone.

Set_Appserver overwrites com each time it is called and never closes the old channel. After a fault, Close would itself throw, so I call Abort on the channel through IClientChannel when com is not null. The wrapper creates a ChannelFactory for each channel. On its own, aborting the channel would still leave that factory alive. So the wrapper's constructor in the other file also needs to abort the factory when the channel's Closed event fires. The first call, when com is still null, must skip the abort.

In AS_GetRecords, PARAMS is passed by ref to the server, but every success branch then sets Params to "". That happens in the normal path and in both retry paths, the ones after the CommunicationException handler and after TimeoutException. Each of them should set Params to PARAMS instead. The tests then need updating. They currently assert that param becomes "". Now they should assert the array the server hands back: a single empty string for the typeof query, and a single 2 for the codigo lookup. A reconnect test that forces g_data_out to be an int would also help pin down the new throw.